The designer functions CYLATRO_IstDatum and CYLATRO_DatumAlsText have no test of how they treat values that are not real dates. A later change could let the empty date (30.12.1899) or the designer's sample text ("0.0") slip through, and templates would then show a bogus date. I want a test that fixes the expected behaviour. A real date counts as a date and shows as its short date text. The empty date and non-date values give false and an empty string.

The engine registers its designer functions in `_listLabelInstance.DesignerFunctions`. Each one is found by its `FunctionName`, such as "CYLATRO_IstDatum(mCellvalue)", and is evaluated through `OnEvaluateFunction` with an `EvaluateFunctionEventArgs`. The value goes in through `Parameter1` and the result comes out in `ResultValue`. The two date functions should accept only a date after the empty date 30.12.1899. In the designer, the cell value is often that empty date or the sample text "0.0", and neither may be shown as a date. No production code changes here, so the existing implementation probably already does this. I still need to check how it compares against 30.12.1899 and what it does with a string. This work only pins the behaviour down.

I'll write the test in the style of the existing `jGet()` test: a local `Aufruf` helper builds the event args, looks up the function with `Single`, invokes it, and returns `ResultValue`. For the positive case I use 1 March 2024. The expected text comes from `ToShortDateString()` on the same value, so the assertion does not depend on the culture of the machine running it. The negative cases loop over `new DateTime(1899, 12, 30)` and the string "0.0". For each one the test asserts false from the check function and an empty string from the text function. That covers both the boundary value and a value of the wrong type.